Is64BitExecutable throws when the executable it inspects is read-only or currently held open by another process, such as a running program. It should still be able to read the file and report whether it is 64-bit. That way self-update checks do not fail on ordinary installed binaries.

Today Is64BitExecutable opens the path with new FileStream(executablePath, FileMode.Open) and nothing else. That overload requests read-write access, even though the method only wraps the stream in a BinaryReader and reads. A file marked read-only, or one another process holds open, therefore makes the constructor throw. The existing comment already says so. The caller gets an exception instead of an answer.

The fix is to ask only for what the method needs: FileAccess.Read, plus FileShare.ReadWrite, so an existing handle that allows others to read or write does not block us. I prefer this to catching the exception and returning false. A false result would wrongly label a genuine 64-bit binary as 32-bit. Missing files or access-denied paths will still throw, which seems right.

The reading logic stays as it is. I'll update the comment to describe the new behaviour. A test should open a read-only 64-bit executable, ideally one that is also held open by another handle, and assert that the method returns true without throwing.